The BACnet gateway map enumerations are empty. BacEnum.Obj and BacEnum.NodeType have no members, so no object type or node kind can be named, stored or parsed. Map files and map builders from several generations spell the same BACnet object type in different ways, such as ANALOG_INPUT, AnalogInput, analogInput and Ai. Any of these spellings should resolve to the same object type, and that type should carry its standard BACnet object number. The gateway's own register variants and the node kinds of the gateway tree also need names, so BACnet maps load consistently.

Today BacEnum declares Obj and NodeType with no members at all. A register cannot be tagged with the BACnet object it publishes as, and a provider or group cannot be tagged with its node kind. Parsing a name from a map into either enum always fails, and any value cast in is unnamed. The Modbus side, RegEnum, gets the same treatment at the same time: Fun, DType, NodeType and PublishMode gain real members with aliases. I want the two gateway namespaces to follow one pattern.

The naming problem comes from the map builders. They write the same object type as upper snake case, Pascal case, camel case or short codes such as Ai, Bo and Msi. I could normalise strings before parsing, but that spreads knowledge of the spellings into whatever reads the maps. Aliases inside the enum keep that knowledge in one place, and Enum.Parse resolves any spelling to one value. For the base types I use the standard BACnet numbers: analog input 0, output 1, value 2, binary input 3, output 4, value 5, multi-state input 13, output 14, value 19, bitstring 39, large analog 46. That keeps the integer meaningful on the wire. The gateway's own kinds, like AnalogInputSeconds or BosMem, start at 100 and count up. They stay clear of the standard range, and the doc comment says they publish as their base type. Which base type each one maps to is left to the code that consumes them. NodeType follows the same approach, with FxFunction as an alias of Function.

There are edge cases. Because of the aliases, ToString on a value returns one of the alias names and not necessarily the one that was read, so anything that writes names back out probably needs a look. Enum.Parse is case-sensitive unless told otherwise, and that is why several case variants are listed explicitly. The values after 100 are implicit, so inserting a member in the middle would shift every later number. New kinds must be appended at the end. Once values are persisted, NodeType's ordering is also fixed.

Code that reads or switches on these enums probably needs checking so it can handle the new members. A test should pin the numeric values: ANALOG_INPUT equals 0, MULTI_STATE_VALUE equals 19, AnalogInputSeconds equals 100, MultiStateFxFlag equals 114. It should check that parsing Ai, analogInput and AnalogInput all yields the same value, and that FxFunction equals Function.